The MCP tools report job progress through BridgeJobManager.ReportProgress, but the callers do not agree on what the item-count arguments are called. Create Shorts and Timeline Review pass `item`/`total`. Other tools pass `sourceId`, `segmentIndex`/`segmentCount`, or `stepIndex`/`stepTotal`. Progress reporting should have one vocabulary so that every long-running job describes "what is current, how many are done, how many in total" in the same way. Then clients polling job status can show consistent counts across Shorts creation, timeline review, downloads, renders and AI rescue. This file's Shorts and Timeline Review tools need to follow that vocabulary.

In this file, Create Shorts calls BridgeJobManager.ReportProgress three times. At the start it passes `total: ranges.Count`. Inside the per-child build callback it passes `item: i, total: created.Count`. At the end it passes `item: created.Count, total: created.Count`. The Timeline Review tool passes `item` as the 0-based segment index, and null when SegmentIndex is 0. It passes `total` as SegmentCount, and null when the count is not positive. These names describe the same concept that other tools describe as step indices, segment indices, or source ids. Each tool therefore speaks its own dialect to the progress reporter.

The agreed vocabulary is `currentItem` for a descriptive label, `completedItems` for how many are done, and `totalItems` for the denominator. The download tool already uses `completedItems`/`totalItems`. Elsewhere the render build, the AI rescue tool and the download tool's current-item argument are moving to this vocabulary, and ReportProgress itself probably changes to accept only these names. Once that happens, the old `item`/`total` named arguments here would stop compiling, so this file has to switch too. I'm renaming the arguments rather than adding overloads, because keeping aliases would preserve exactly the inconsistency we want gone.

The semantics mostly carry over directly, but I want to be sure the meaning fits "completed". In the Shorts loop, `i` is the 0-based index of the child currently building, which equals the number of shorts fully finished before it. So `completedItems: i` is accurate. At the end, `completedItems: created.Count` with `totalItems: created.Count` reads as all done, which matches the fraction of 1. The initial report only has a total, which becomes `totalItems: ranges.Count`. For Timeline Review, SegmentIndex is 1-based and 0 means no active segment. SegmentIndex - 1 is the count of segments finished before the current one, so `completedItems` fits. I'll update the nearby comment that refers to `item` so it names `completedItems`. The null cases stay as they are. Null completedItems means nothing is active, and null totalItems is used when SegmentCount is not positive.

I'm deliberately not adding a `currentItem` here. The Short title and segment name are already part of the detail string, and the rename should not change what clients see beyond the key names. The fraction math, including the 0.08 + 0.90 scaling and the Math.Max(1, …) guard, stays untouched.

For tests, I'd pin down the Timeline Review mapping at the boundaries. SegmentIndex 0 should yield null completedItems, SegmentIndex 1 of 3 should yield completedItems 0 and totalItems 3, and SegmentCount 0 should yield null totalItems. For Create Shorts I'd check that the final report has completedItems equal to totalItems, and that mid-build reports never exceed totalItems. It's also worth checking that get_job_status exposes the renamed fields consistently. Whether it serializes them under those names still needs a look in BridgeJobManager.